Work orders stored on the device record only dates for when a job starts and when it is expected, so times entered for those moments are lost. The local table needs to keep a start time and an expected time alongside those dates. Separately, the product-data lookup mixes its licence gate with the real data work, which makes that work hard to read, reuse and test on its own.

Today the schema builder appends text columns with COLLATE NOCASE for Cliente, DataInicio, Vendedor, DataPrevista and most of the rest, but it has no column for a time of day. I will add HoraInicio beside DataInicio and HoraPrevista beside DataPrevista, following the existing text NOCASE pattern. Keeping them as separate columns leaves DataInicio and DataPrevista readers untouched. The table build only covers new databases, so I still need to check how devices with an existing table pick up the columns. The insert and sync code that fills this table probably needs the new fields too. A test should confirm that a freshly built table has both columns, nullable and in the expected positions.

GetAUtilDadosProduto does its licence step first, returning "exp_" plus the message on an exception, and then opens a SqlConnection from MainMod.ConnStrManual and does the lookup in the same body. I am splitting the lookup into GetAUtilDadosProduto_AposLicenca, which declares its own res and takes the same server, database, credentials and Produto. The wrapper returns its result. Sibling methods in other files get the same treatment. A test should check that the wrapper's output for a given product is unchanged.